Playing or queuing a Spine animation with a completion callback leaves a handler attached to the whole animation state for good. Handlers pile up with every call, so each later completion runs through all of them, wasting work and risking stale callbacks. Completion callbacks should be tied to just the animation they were registered for.

Right now both the play method and AddAnim subscribe a lambda to this.state.Complete, which is the event on the AnimationState itself. Each lambda checks whether the completed entry is the track it captured before calling onEnd, so the callback fires correctly. But nothing ever unsubscribes it. Every call adds one more handler to the shared event, and every completion on any track runs all of them. The lambdas also hold onto their track entries and callbacks. The simplest fix the code points to is subscribing to the returned TrackEntry's own Complete event. That scopes the handler to one entry, and it goes away with the entry.

I'll keep the track == entry check. It is redundant now but harmless. Looping behaviour stays as the comment says: Complete fires each loop, so onEnd repeats. I should probably check whether other call sites also subscribe to state.Complete. A test should confirm that onEnd fires for its own entry only, and that the number of handlers does not grow across repeated calls.